Several test classes each keep their own copy of the helpers that read a number from game output, golem health and current Ki. The Ki patterns have drifted apart between classes. I want one shared definition so every test reads these values the same way.

Today SpecialSkillTests, SkillTests and a third test class each declare a private Number that regex-matches printed text, asserts a match and parses the first group with the invariant culture. Each also declares Golem and Ki on top of GameHost.After. Golem is the same in all three. Ki is not: one class anchors on "Box [...]" and needs no trailing newline, one takes "] N / M" ending in a newline, and one captures digits only. I will move Number, Golem and Ki into GameHost as public static members, using the "] ([\d.]+) / \d+\n" form, and pull them in with using static so the test bodies stay unchanged.

The catch is that the shared Ki pattern takes the first "] N / M" line in the screen output. For special-skill runs, where the Box anchor was used, another line could match first, so that needs a look. The digits-only class now also accepts decimals. The unused Globalization and Regex imports go. The existing Kamehameha, Spirit Bomb and kick tests should pass unchanged, which confirms the readings agree.